Setting a value on a checked-list-with-tokens grid cell fails when nothing has read the cell's option list yet. This happens both for an empty list and for a single entry that is not an option. A freshly created cell should accept any value straight away and hand the same value back. Callers should not have to touch the options first.

SetValue reads the private items field directly. It uses it once to decide whether a one-element list is a token and again as the loop bound while building the off-screen CheckedListBox. The Items property creates that collection lazily on first read, and its own doc comment admits the catch: Items must be read before a value is set. On a new cell the field is probably still null, so both reads can fault. For ["Red"], the Contains check runs first. For an empty list, the check short-circuits on Count, but the loop bound still reads items.Count.

The smallest fix is to go through the Items getter for those reads. That way the lazy creation always runs first. Eagerly creating the collection in the constructor would also work, but it would change when the collection exists for other callers. Once the getter has run, the items[i] read inside the loop is safe, so it can stay as it is. I'll drop the caveat from the doc comment. A test should build fresh cells, set an empty list on one and ["Red"] on another, and check that each value reads back unchanged.